Several test classes each hold their own copy of the same setup: copy a first launch's player data into a fresh directory, find the profile prefix in PlayerPrefs.json, write a few saved values, and start a run on it. The copies have already begun to drift. We want one shared way to start a later run from saved player data, so each test states only which values it needs saved.

Today PlayerWithStars makes its own temp directory under Path.GetTempPath with a Guid name. It copies every file from the first launch's data into it, then parses PlayerPrefs.json with JObject. It finds the profile prefix by taking the first 33 characters of the key ending in "_count_enter_game", sets level_count_complite to 1 and player_stars_count to the star count, writes the file back and builds new HostRun(playerData). The other test classes repeat this routine with small differences. Some use new HostRun() and its PlayerData instead of a temp path. The puzzle one cuts the prefix at 32 characters and adds "_" itself, which gives the same key but reads differently. Keeping four copies invites mistakes.

I am moving the copy-and-patch step into HostRun as a static Later that takes the source player data and a sequence of (key, value) pairs. It applies the profile prefix itself, so callers pass bare names such as "level_count_complite". Values go in as object so ints and floats can mix. Helpers for the level progress and the second-chapter keys go next to it, since two of the callers build that same progress. With that in place, PlayerWithStars becomes one expression, and this file no longer needs System.IO or Newtonsoft.Json.Linq. I need to check that the shared Later writes values the way the old code did. The existing star test, which builds an item and sees it saved, should keep passing unchanged, because it covers the same saved keys and values.